The alias panel never lists the saved bitkits by itself. The names that can be dragged onto the aliases only appear because the app-building setup reads PlayerPrefs once at startup. The panel should list the kits that ConfigManager reports, so the drag sources come from the same place as the rest of the configuration.

Today AliasPanel only knows aliasList and aliasPrefab. Its comment says a kit dropped on the alias list becomes an alias. Nothing in the panel fills the bitkit list. The builder in Main works around this. It splits PlayerPrefs "Bitkits" on '|' and drags a static "Kit" text for each name into the BitkitList items. That list is built once at startup and reads storage directly, bypassing ConfigManager.GetBitkits. I will give the panel configManager, kitList and kitPrefab fields and populate the list in OnEnable from GetBitkits. Each entry is an instantiated prefab whose TMP_Text is set to the kit name.

OnEnable runs every time the panel is enabled, but nothing clears kitList first. Re-enabling the panel would probably duplicate the entries, and that still needs a look. Main must now wire the three fields, using a "KitPrefab" template in place of the startup loop. The test's drop source changes to "KitPrefab(Clone)". The test should also pin down that "BK-1200" and "BK-1300" still appear in order, so the second-item drop still yields BK-1300.